The rocket throws a null reference error when it collides with something that has no rigidbody, such as static level geometry. Also, the gun light drifts further away every time the guns are set up, instead of sitting at the average position of the guns. Both need fixing.

In the collision handler, after playing the clang and scaling `speed` by 0.7, the code adds a momentum-style impulse to the rocket's velocity. That impulse reads `collision.rigidbody.mass`. When the other collider has no rigidbody, `collision.rigidbody` is null and the handler throws. The fix I want is to guard only that impulse line, so the speed damping still happens on every hit and the clang still plays whenever the rocket is not dead. For a static obstacle there is no sensible mass to use, so skipping the impulse seems right. I prefer that to substituting some arbitrary mass.

In the gun setup, `m` sums the gun positions and `m / gun.Count` is their centroid. The current code adds that centroid to `tGunLight.transform.position` instead of assigning it. So the light's offset accumulates each time the setup runs. Assigning the centroid fixes it. A test should crash the rocket into static geometry without an exception and check that the gun light sits at the centroid after repeated setups.